The event provider classes in the xTInternal namespace do not build. Each of them implements a COM event interface such as IMdlGISArrayEvents_Event or IBhvPatternParametersEvents_Event, and those interfaces declare real C# events. The providers only offer plain add_ and remove_ methods, so the compiler does not accept them as the interface's events. A few handler delegates are also declared twice in the namespace, which adds duplicate type errors. The providers need to expose proper events with the same subscribe and unsubscribe behaviour as today, and the duplicate delegates need to go, so the library compiles.

Today every provider in this file, for example the IMdlGISArrayEvents provider with its six GIS events and the IBhvPatternParametersEvents provider, exposes pairs of public methods such as add_EvGISChanged and remove_EvGISChanged that take the handler as A_1. The add method locks on the provider, runs the lazy Init if needed, creates a sink helper, calls Advise on the connection point, stores the cookie and the delegate, and appends the helper to m_aEventSinkHelpers. The remove method walks that list, finds the first helper whose matching delegate field is non-null and Equals the handler, removes it and calls Unadvise with its cookie.

The _Event interfaces these providers implement declare C# events, for instance event IMdlGISArrayEvents_EvGISChangedEventHandler EvGISChanged. C# does not treat a method named add_EvGISChanged as the add accessor of an event. Worse, those names are reserved for accessors, so writing them by hand while an event of that name is expected fails to compile. The providers therefore never satisfy their interfaces. The fix is to turn each pair into an event declaration with add and remove accessors and to use the implicit value parameter where the bodies read A_1.

I could rewrite each accessor into a fresh, reindented block, but I'd rather leave every body exactly where it is. I open the event with "{ add" on the declaration line, turn the remove method's header into a bare "remove", and close both with "} }". It looks a little unusual, but the locking, the Advise and Unadvise order and the comments stay byte for byte the same apart from the parameter name, so nobody has to review logic that didn't change. The DatabarConfigLib and SDBPATTERNEXLIBLib providers get the same treatment so the style stays uniform.

The second build problem is duplicate delegates. IBhvPatternParametersEvents_OnPatternParametersChangedEventHandler and the sixteen IMdlTempControllerBaseEvents handler delegates with two int arguments appear to be declared again in other files in the same namespace, probably xTInternal.cs and IMdlTempControllerBaseEvents.cs. I still need to check that those copies have identical signatures. If they match, I wrap the copies here in #if false with a short note naming where the live ones are built, rather than deleting them, so the reason stays visible. The sink helpers and providers keep referring to the same type names, so nothing else in this file has to move.

Behaviour has to stay as it is. Every accessor still locks on the provider, so subscribers on different threads stay serialised. Removing a handler that was never added, or removing when nothing is subscribed, still does nothing. Adding the same handler twice still advises twice and needs two removes. Delegate Equals still matches a different instance with the same target and method. Helpers made for other events of the same interface still carry null in the field being compared and are skipped. If Advise throws, the helper is never stored. Callers that used to call add_X directly now have to use += and -=. I should search the project for such direct calls, and also make sure the class-side declarations like BhvPatternParametersClass's extern event line up with the interface.

A test should subscribe through the interface with += on a provider built over a fake connection point container. It should check that one Advise happens per subscription and that the delegate fires. Then -= should cause exactly one Unadvise with the stored cookie. It should also cover adding the same handler twice and removing it twice, removing an unknown handler, and the fact that handlers for EvGISError and EvGISChanged on one provider do not remove each other. Finally, the assembly should contain exactly one definition of each handler delegate type.